The main window should open the PDFs the program is started with without going through a shared, mutable static list on Program that Main fills in. The window should get those start-up files itself, so it no longer depends on Main's internal state.

Right now Main builds `pdfs` from its arguments. It keeps only paths ending in ".pdf" that exist, normalised with Path.GetFullPath. It hands the list to EenVenster.StuurNaarLopende and, if that returns false, stores it in the static `Program.StartPdfs`. The window then loops over that static when it loads. That is a hidden global hand-off: the field is assigned from outside and read later by UI code. I drop the field and the assignment. The window will read Environment.GetCommandLineArgs itself, starting at index 1 because index 0 is the executable. It trims quotes and keeps the same ".pdf" and File.Exists checks before calling OpenBestand. Main still builds `pdfs`, because StuurNaarLopende needs it.

One difference is that the window receives paths as typed rather than made absolute. A relative path therefore depends on the current directory when the window loads. That should probably be the same, but it still needs a look. When a running instance takes the files, Main returns before the window exists, so nothing opens twice. A test should pin down three things. A ".pdf" argument that exists opens. Other arguments, and files that do not exist, are ignored. Passing files to a running instance does not also open them in a new window.